After one simulated game run ends and a new run starts in the same process, definitions and the chosen language carry over from the earlier run. Each run should begin as a freshly started process would, with definitions and localization unloaded. Otherwise results depend on which runs came earlier.

The reset routine in GameRun already clears Host, puts the isShuttingDown flags on InstanceManager, RealTimeNetwork and DebugConsole back to false, and nulls the private static instance fields of EventManager and Session through reflection. DefinitionsManager's singleton is not reset, and neither is Localization.language. So a second run sees definitions that are already loaded and a language that is already picked, which a new process never does. I'll add DefinitionsManager to the list whose instance is nulled, and set Localization.language to null. Reusing the existing reflection loop fits better than adding a special-case reset method to the manager.

This brings up a startup-order issue. The settings ask LocalizationDef.GetSkuList for the languages on the first frame, and that happens before the loading scene loads the definitions. Earlier runs hid this because the definitions were still left over. So GetSkuList has to load the definitions when DefinitionsManager.Instance is not ready yet. A test should run two games back to back and check that the language list is filled on the first frame of the second run, and that the language is chosen fresh and not inherited.